The launcher's game library model is heavier than it needs to be. Its constructor requires a launch-arguments launcher service that the class only stores and never uses. It also carries a leftover field for tracking the last manifest-watch trigger, and it imports a Windows API Code Pack property-system namespace and a launcher contracts namespace. Anyone building or testing the model has to supply and reference things it does not need. The model should depend only on the services it actually uses, so it is simpler to construct and to maintain.

Today the model's constructor takes a long list of services: library, launcher services, shortcut manager, installed-games plugin, entitlements database, metrics, and an `ILaunchAppArgsLauncher`. That last one is copied into `_launchAppArgsLauncher` and, as far as I can tell, is never read afterwards. There is also a private `_lastManifestWatchTrigger` field whose comment says it tracks the most recent file event behind manifest verification. I should confirm nothing in the class still reads or writes it. The `Microsoft.WindowsAPICodePack.Shell.PropertySystem` import looks unused as well. The launcher types the model does rely on should come from `Amazon.MCP.Plugin.Launcher.Messages` rather than `Amazon.MCP.Plugin.Launcher.Contracts`, which matches how the other launcher app files import them.

I could keep the parameter and simply ignore it. That would leave every caller and the container registration pulling in a service for nothing, so I would rather remove the field, the parameter and its assignment together. I will leave the remaining parameters in their current order so existing call sites only need the one argument dropped. If the class still touches anything in the Contracts namespace, or anything from the Code Pack, the build will show it once those imports are gone. In that case I will move the reference to the Messages namespace instead of restoring the old import.

Other code has to follow. Every place that constructs the model, including dependency-injection wiring and test fixtures, probably passes the launcher-args service and needs a look. A test should construct the model with only the remaining dependencies and check that it resolves through the container. It should also check that selecting a game and reading `GameList` behave as before.